When SetAdvCallbackWait is called again for an id that already has a pending wait, the earlier wait still runs. The callback then reaches Lua at the first deadline instead of the new one. Re-arming an id should reset its timer so that only the latest wait time applies.

Right now SetAdvCallbackWait sets list_callback_id[id] to true and starts a new CallbackWait coroutine every time it is called. Nothing keeps track of the coroutine it starts. If the id is set a second time while a wait is pending, two coroutines run side by side. The existing comment says the flag is cleared on the first firing, so Lua gets one callback, but it fires at the earlier deadline, which makes the new wait time pointless. I'll keep a second dictionary, list_callback_routine, from id to Coroutine. Before starting a new wait I stop the old one and then store the new handle. I prefer this to having CallbackWait check some generation counter because it keeps the change local. I also need to update the comment.

CancelAdvCallbackWait probably only clears the flag. It still needs a look to decide whether it should also stop the stored routine and remove the entry. The null check covers an entry that has no routine. A test should set id X with a long wait, then reset it to a short wait and check the callback fires once at the short time. The reverse case matters too: reset to a longer wait and check it does not fire early.